The local variable in the bootstrap script's StartNextLevel method is misspelled as "prefernceLevel". The typo makes the code harder to read and search, so it should be spelled correctly, with no change to which scene gets loaded.

StartNextLevel sets a local level index to the active scene's buildIndex plus one. If PlayerPrefs holds a LAST_LEVEL value greater than 0, it uses that value instead, and then calls SceneManager.LoadScene with the result. The local is named prefernceLevel, which is a typo. That makes it hard to grep for "preference", and anyone reading it has to stop and check whether the odd spelling means something.

The fix is a plain rename to preferenceLevel at every use inside this method. It is a local, so nothing outside the method can refer to it, and the rename cannot reach other code. The fallback to the next build index, the strict greater-than-zero check, and the PrefsConfig.LAST_LEVEL key all stay exactly as they are. No new test is needed. An existing test that checks a stored LAST_LEVEL overrides the default, and that a missing key falls back to the next scene, should keep passing unchanged.